When a build is running and I close the launcher window, it asks "Stop the build?". The build can finish while that question sits unanswered, and things then go wrong. Answering Yes can fail with an error instead of simply closing. Answering No can leave the finished build never properly reported. Closing during a build should be dependable however long the question stays open. Yes stops the build and its child processes, saves settings and closes. No keeps the window, and the build's outcome is reported as usual, after which building again still works.

In the closing handler, when `build` is still running, the launcher shows a modal "Stop the build?" box. Only after a Yes does it stop `timer`, so that `BuildTick` never reports the killed build as a failure. It then runs taskkill with `/T /F /PID` on `build.Id` to end the whole tree. While the box is open, though, `timer` keeps running. A modal message box pumps messages, so `BuildTick` can fire in the middle of the question.

That is the cause. If the build script ends while the user is still deciding, `BuildTick` probably handles the completion right there. It likely clears `build`, records the notice and saves settings. When Yes comes back, the handler then acts on a build that is gone: `build` may be null or `build.Id` may belong to an exited process, and the close fails. Under Mono such an exception ends up on `Application.ThreadException` rather than crashing outright, so it is easy to miss. With No, the order of events during the box is just as muddled.

Re-checking `build` after the box returns would be a narrower fix, but it leaves `BuildTick` free to act mid-question, and each later line in the handler would need its own guard. It is simpler to freeze the build's bookkeeping for as long as the question is open. I move `timer.Stop()` to before the message box. On No I call `timer.Start()` before cancelling the close, so a build that finished in the meantime is noticed on the next tick and reported normally. On Yes the timer is already stopped and the existing kill path runs unchanged. The comment about `BuildTick` moves along with the stop. Killing a tree whose processes have already exited should be harmless for taskkill, but I still need to look at how the rest of the handler treats `build` after the kill.

The tests have to drive the modal box themselves. A WinForms timer can look for an open modal form and set its `DialogResult` a second after a condition first holds. The answerer also listens on `Application.ThreadException` and asserts nothing was thrown.

One test answers Yes a second after the question appears. It checks that the form is disposed and that `launcher.json` is written again after being deleted. After waiting long enough for the script to have finished, it checks that `build.log` never records "Installed" and that `Game.Installed()` is empty. A second test waits until the build has actually ended before answering No. The form must survive, `build` must become null, and the notice must read "Build complete. Choose Start Game to play". It then starts another build from the Build row, waits for it to end with the question open, and answers Yes. The form must close cleanly and the settings must be saved.